Two threading problems. First, when a file transfer is started with no valid files, the "请选择有效的文件进行传输!" error is shown on the main window from whatever thread runs the transfer, not the UI thread. Second, host offline notices can change the host list while an online notice is adding to it. Both should run safely so the warning appears reliably and the host list stays consistent.

In the transfer path, after build.BuildExtendMessage(), an empty build.TaskItems leads to a direct call to this.MainUI.ShowInfo. This code probably runs off the UI thread, and touching a Formium form from there is not reliable. The fix is to marshal the call through this.MainUI.Invoke with an Action that calls ShowInfo, the same way the offline handler already works with the form. The message text and the Error state stay unchanged.

The offline handler calls listHost.RemoveAll, matching on GroupName and HostSub.Ipv4Address, without any lock. The online path, which adds to listHost, uses objHostOnline, so a removal can run at the same time as an add on a plain List. I'll wrap the RemoveAll in lock(this.objHostOnline). I'm reusing that lock instead of adding a separate one, because only a shared lock makes the add and the remove exclude each other. The match condition stays the same. The UI update that follows stays outside the lock, so no Invoke runs while the lock is held. Tests should check two things: an empty selection shows the error without a cross-thread failure, and online and offline notices for many hosts arriving at the same time leave the list consistent.